When a quote has more lines than one page holds, its pages come out within the same second and get the same file name. Each page overwrites the one before, and only the last page is left. Every page of a long quote should keep its own PDF file.

The quote's file name is built from the store and till numbers plus a timestamp down to the second, yyMMddHHmmss. The comment already says that name is unique only to the second. The file is opened with FileMode.Create. A long quote runs past Global.Limite lines, which is 52 here, and then prints another page. That page is made in the same second, gets the same name and silently replaces the first. Adding milliseconds would not reliably separate the pages. Global.CONTADOR_F already counts the page, so putting it into the name just before ".pdf" gives each page a file of its own and still keeps the same-second prefix.

Another file builds the quote path in its own way when Global.presu is 1, ending in "_.pdf". It needs the same page suffix, or the two paths would give different names. A test should load 53 lines, issue a quote and expect two PDFs. The first file should hold ITEM 1 and not ITEM 53. The second should carry the total, Gs. 1,000.